The admin list and edit pages for internal plates throw when a plate points to a product that no longer exists, so one missing product breaks the whole list. They should still render, showing an empty product name for that plate. Related factories have the same problem.

Right now the internal plate factory reads the product name straight off the result of `_productService.GetProductByIdAsync(elevGenInternalPlate.ProductId)`. It does this in two places: once per row when building the list, and once when filling the edit model, which also runs when the form is shown again after a failed post. A comment even says each plate is expected to reference an existing product. Once that product is gone, the lookup probably returns null, and reading `.Name` throws. In the list case, one orphaned row takes down the entire page.

I'll change both reads to null-conditional, so `ProductName` is just null when the product is missing. I'm not adding a placeholder string, and I'm not filtering orphaned plates out, because the admin still needs to see those rows to fix them. The same pattern exists in the elevator, external plate and external door factories, including the door type lookup, so those change too. A test should pin down that a plate with a missing product yields a null `ProductName` in both the list and the edit model, without an exception.